The item lists in the profile's items section and in each shop section scroll sideways, but their scrollbar ends up attached to the vertical axis instead of the horizontal one. So it does not follow or drive the sideways scrolling. The scrollbar under each item row should be wired to horizontal scrolling, and it should stay that way once the screens start up.

Today, in Start, both Items_ProfileSectionUI and ItemsShopSectionUI move whatever sits in horizontalScrollbar into verticalScrollbar and clear the horizontal slot. That is backwards for a row that scrolls sideways. Those Start methods are being flipped: a scrollbar found only in the vertical slot moves to the horizontal one, and the vertical slot is cleared. That flip only helps if the horizontal slot gets a real scrollbar in the first place. This setup code builds the screens and currently never assigns any scrollbar to the items ScrollRect or the shop ScrollView.

I'll add a small helper that finds the child Scrollbar named "Scrollbar Horizontal" under the ScrollRect's transform with Part. The helper assigns it to horizontalScrollbar. I'll call it for profile._itemsSectionScreen.ItemsScrollRect and for each shop section's ScrollView, next to where the item prefabs are put. Setting the field here is better than relying on the Start fallback alone, because Start only copies from the vertical slot when the horizontal one is empty.

The test should open the profile items tab and find exactly one Scrollbar under the ScrollRect, inactive children included. It should assert that this scrollbar is the horizontalScrollbar and that verticalScrollbar is null. Probably the shop sections deserve the same check.